In FrmFicheTechnique, the field holding the ingredient-list service is called `_formService`. That name says nothing about what the service does, and other forms use the same name for `IFormsService`. This makes the recipe-sheet code confusing to read. The field and constructor parameter should carry a name that matches their type, and behaviour must not change.

The form stores an `IManageIngredientListService` under the field `_formService`, and the constructor parameter is `formService`. The name is misleading. `ComponentsList` uses `_formService` for an `IFormsService`, so a reader who sees `_formService.UpdateIngredientAfterSave` or `_formService.FusionIngredients` cannot tell which service it means. The fix is a pure rename to `_manageIngredientListService` and `manageIngredientListService`, matching the interface, in the same way the other services are named after their types, such as `_composantService` and `_rebuildService`.

Every use site must move together: the declaration, the constructor parameter and assignment, the `UpdateIngredientAfterSave`, `UpdateUnsavedIngredientAfterSave` and `UpdateParametres` calls in the save path, and the two `FusionIngredients` calls. The project uses partial classes, so I search every partial file and let the compiler catch any I miss. If the DI container resolves by type, the parameter rename does not affect it, but anything that binds by parameter name still needs a look. No new test is needed. Existing save and fusion behaviour should simply stay the same.